The card's play logic in the Menagerie set names its two player decisions choice1, choice1Result, choice2 and choice2Result. These names say nothing about what each decision is for, so a reader has to trace the code to learn that the first picks a non-Victory card to trash and the second picks a supply to gain from. The same kind of vague naming shows up in other cards and in the AI code. I want the variables renamed to say what they hold, with gameplay behaviour left exactly as it is.

The method first looks for cards in hand that are not Victory cards. If there are any, it asks the player to pick one to trash. The pick is optional. If a card is picked, the method trashes it and computes its cost after the trash with the game's current cost modifiers. It then offers gainable supplies whose current cost is at most that cost plus two coins. It gains from the chosen supply unless the result's Supply is null. The problem is only the names: choice1 and choice2 hide which decision is which, and the existing comments have to explain the flow.

I'll rename them trashChoice, trashChoiceResult, gainChoice and gainChoiceResult, so each name says which decision it belongs to. Putting the purpose in the name is enough here, so I won't pull the two decisions out into helper methods. A pure rename keeps the change small and easy to review, and it matches the same cleanup going on elsewhere. There, cardToReorder becomes choiceResult, withTact becomes tactician, and would becomes budget in the AI code. cardToTrash and supplyChoices already read well, so they stay.

No logic changes. The optional flags on the Choice constructors, the cost comparison, the null check on Supply and the gain count of one all stay the same. Existing tests should pass unchanged. A test worth having, if one doesn't exist, would pin down that trashing a card costing 3 allows gains costing up to 5, and that declining to trash gains nothing.